The test suite only checks the authorization behavior through the real service that the fixture starts. Nothing checks directly that each incoming request gets its own EntityManager, built from the request headers (user name, locale, access token) and the host details. Nothing checks that this manager is released when the operation completes. A regression there would leak managers or mix up request state without any test failing. I want a test that calls a small probe service with known headers. It should confirm everything the per-request manager holds, and then confirm the manager is cleaned up once the operation finishes.

Today the fixture's constructor does three things inline: it picks a free loopback port by opening a TcpListener on port 0 and reading its endpoint, it starts `Program.Start` on that port, and it builds `BaseUrl`. The existing tests (Login and the restricted-interface ones) only go through that full program host. They see the manager's effects only through response strings such as "localhost 127.0.0.1 False". None of them reaches the `EntityManager` object itself.

To test the manager directly, I want a tiny service that I host myself, with `AuthorizationBehavior` and `ExampleAuthorizationManager` attached to its endpoint. That needs a second free port, so I am pulling the port-picking logic into a public static `FreePort()` on the fixture. The constructor will call it, and so will the new test. That is better than copying the listener code. The probe contract is one WebGet operation, "Probe/{x}". Inside it the service grabs `EntityManager.ThreadManager` and the current `OperationContext`, and stores both in statics so the test can inspect them after the host is gone. It returns a pipe-joined string of OperationName, LoginName, Locale, AccessToken, WebInfo.Host and WebInfo.RootPath. It also returns whether `IncomingMessageProperties["EntityManager"]` is the very same object. So one assertion pins the whole mapping: "Probe|user|de|token-1|127.0.0.1|/probe/|True". The headers go in Base64-encoded, using the helper the other tests already have.

Release is the awkward part. On Mono the `OperationCompleted` event never fires, so the manager would never be released in a real run. Waiting for that event would make the test pass or fail depending on the runtime. Instead the test first asserts that the manager is still in `EntityManagerList.Managers`, which also shows it was registered at all. Then it reads the private `OperationCompleted` delegate field off the saved context by reflection and invokes it, as the .NET host would. After that it asserts that the manager is gone from the list and that its `Factories` are empty. Reflecting on a private field is brittle. If the field is not there `GetField` returns null and the `GetValue` call throws, but that at least fails loudly rather than silently. I'll leave a comment explaining why the event is raised by hand.

Some edge cases need care. The statics on `ProbeService` are shared. That is acceptable only because this single test uses them. The WebServiceHost is disposed before the release assertions run, so those checks must not depend on the host still being open. Only the saved context and the manager matter at that point. The port from `FreePort` can in theory be taken by something else between `Stop` and `Open`. That race already exists in the fixture, so I am not making it worse.

The other tests do not change. The fixture constructor keeps the same behavior, just routed through `FreePort`. The new usings are System.ServiceModel and System.ServiceModel.Description, for the contract attributes and the endpoint behaviors.